The image downloader script has small readability problems. The error-window toggle takes a one-letter parameter, `g`, that says nothing about what it does. The directory lookup appends an empty string to a path for no reason. Tidy these so the code reads clearly, without changing how it behaves.

`ErrorMsg` passes its bool straight to `ErrormsgWindow.SetActive`. Because the parameter is named `g`, a reader has to open the method to learn that true shows the window and false hides it. Renaming it to `show` makes the call's meaning plain. The name is local to the method, so callers don't change; positional calls stay valid. Only a named-argument call such as `g:` would break, and a quick search should confirm there are none.

In the counting method, `new DirectoryInfo(dir + "")` concatenates an empty string onto `Application.persistentDataPath`, which produces the same path. Dropping the `+ ""` has no effect on which directory `GetFiles` lists, so the count stays the same. The existing comment already says the scan isn't recursive and matches any .jpg; I'm leaving that behaviour alone, since this is cleanup only. No new tests are needed; existing behaviour should simply hold.